Two problems with the scan check. On devices whose locale uses a comma as the decimal mark, the scan location is sent malformed: the separator comma gets mixed up with the decimal commas. Also, when the check throws, the result page opens as an ordinary negative result. Users should instead see an error, because the check never finished.

In this view model, the geolocation block builds dto.ScanLocation from Latitude.ToString() and Longitude.ToString(). Both use the device culture, so on a comma-decimal locale the value comes out as something like "1,5,2,5". The receiver cannot split that back into a latitude and a longitude. I'll pass CultureInfo.InvariantCulture to both calls, which matches the fix in the other scan path, and update the comment. When location is null the field stays as ConstructScanDTO set it, and that doesn't change. A test should pin "1.5,2.5" under a comma-decimal culture such as de-DE.

In the catch block the code clears ScanCode and pushes ScanResultsNegativeView with false. Nothing marks that this came from a failure rather than a real negative. Before navigating I'll set Configuration.IsErrorResponse = true, so the result page can show its error variant. I still need to check whether the page reads that flag and where it gets reset. Otherwise a later genuine negative could show as an error. A test should cover that an exception leads to the error variant.